Several things go wrong once a player goes past the first pass through a screen or fight. A run with more than one boss fight should treat each fight as new: the boss comes back at full health, and each win pays more than the one before (the first pays +500). The results screen should show the run's score as well as its coins and distance. The achievements list must show an achievement reached during a run even if the player opened the list earlier in the session. Today these later cases are not covered, and players can see stale or wrong values.

The boss test now starts a run with a mega head start, waits up to 60 seconds for "boss fight" to show on screen, and then throws green balls back until the fight ends. It checks the +500 reward label and at least 500 coins. Nothing checks what happens at the next fight in the same run. So if the boss's health, the fight state or the reward scale is carried over wrongly, nothing catches it. I want the test to loop over two fights. Each pass waits for the fight to begin and checks "boss: health 5/5", the start event and the boss music. It then plays the fight out, checks the success event, and checks the reward label, which should read 500 plus 250 for each earlier fight. That makes 500 then 750, so at the end the coins should be at least 1250.

A few details matter in that loop. The wait for the fight to begin rises from 60 to 200 seconds. The second fight comes later in the run, and after the first fight ends the head start may no longer help. The Firebase checks search the whole log, so on the second pass they would still pass using the first fight's entries. The health check and the reward label are what really prove the second fight was fresh. The label must show 750, not 500, which pins the scaling. I could have counted log lines instead, but the label is what the player sees, and it fails on both kinds of bug: a missing fight and a reward that does not scale. The coin total is checked only once, after the loop, because the first fight's coins already count toward it.

For the results screen, the test should also check that the Score label matches the stored HighScore. On a first run the run's score should become the high score, so the two should agree. I am also setting ProgressionLevel to 4 in that test's starting state. Probably the score only fills in, or only differs from zero in a useful way, past the early levels. I still need to look at how the end panel works out the score before I trust that reasoning. I would rather compare against the stored value than guess at a number.

For achievements, the risk is a list that is built once and then cached. If the player opens it before a run, a later visit would show the old entries without the new mark. So the test should open the drawer, open Achievements, and go back before playing. Then it plays the run to the same point and expects the mark as before. If the list is only built on the first visit, this fails.

The game code behind these tests still needs a look. I need to see how the boss fight resets its health and reward between fights, how the end panel sets its score label, and whether the achievements screen rebuilds its list on each visit. Nearby work in GameManager, where the makti and modak counts animate the meter and the active character is set on start, is related but separate. Its own tests cover it.